Pressing build or destroy while the reticle is not on any block is broken today. The aim data left by the last raycast is dereferenced even though nothing was hit. When nothing is aimed at, both actions should do nothing at all: place or remove no cube and play no sound.

BuildCube and DestroyCube both read `hit` as the raycast in Update last wrote it. BuildCube's doc comment even says the reticle must be resting on a block when it runs. DestroyCube goes straight to `hit.transform.tag`, and BuildCube starts its placement from the aimed block's centre. When the ray misses, `hit.transform` is null, so those reads probably throw. I could make callers check first, or track a separate "has target" flag in Update. The simplest fix is an early return in each method when `hit.transform` is null, because the methods already own the contract with `hit`. I'll also update both doc comments to describe the no-target case.

The tests should rotate the build object to look straight up and advance one frame so Update's raycast misses. Then each method gets called. After a successful build, ARZone must still have one child and `clips` must still hold a single clip. After a destroy, the clip count must stay at 2.